Skipping the intro with its on-screen skip button should work only once. After the button is pressed, the buttons count as busy, a later Escape does not skip again, and the menu music starts only one time. A plain boot should also write no "Error:" lines to the log, so that problems during loading do not go unnoticed.

The intro test today waits 10 seconds, presses Escape and waits 8 more. It checks that "End intro program animation" never shows and that the MenuNewPl modal window opens after Escape. It never presses the intro's own Button_Skip. So it cannot catch a double skip: the button followed by Escape could probably run the skip path twice and start 'MenuMusic' twice. The boot test checks for the expected "Loaded …" and copy lines but would still pass if errors were logged alongside them.

I'll have the script wait 8 seconds, click IntroAnchor/Button_Skip, then press Escape and wait. I'll assert that "ButtonsBusy set True" appears between the click and the Escape, which I read with GameRun.Between (I still need to check that helper exists). I'll also assert that exactly one log line contains "'MenuMusic' started" and that the menu window still opens after Escape. The test name should say "skipped by its button once". In the boot test I'll add a check that the log contains no "Error:". The game-side handling of the skip button and its logging may need work for these to pass.